The TAPI test for line device capabilities checks the caps structure and provider name but never tries to open the line. I want the test to show that opening a line fails with a resource-unavailable error, so that this refusal is pinned down and stays that way.

The test today initialises TAPI, reads the device caps into Caps, and checks the sizes, the offset of the provider name and that the name is not empty. Then it calls lineShutdown on the handle read from hApp. Nothing in it calls lineOpen. So whatever the implementation returns when a client asks for the line goes untested. The test should assert the exact error, LINEERR_RESOURCEUNAVAIL (&H8000004B), not just that the call fails.

Before the shutdown I take a spare slot of Buffer as the place for the line handle. Then I call Tapi.lineOpen with the app handle, device 0, that pointer, API version &H20000, privileges 2 and media mode 4, and assert that &H8000004B comes back. I keep the open in this same test and not a new one, because hApp and Buffer are already set up here. I still need to check that Buffer(4) does not overlap anything the earlier asserts read. The shutdown has to stay after the call so the app handle is still freed.